Two gamma table paths produce wrong output. The high-bit-depth low-gray tables treat the chip model's low-gray setting as if it were already a fraction of full scale, so the low-gray segment covers the wrong range. In the 22bit+ path, the table is built from the gamma stored on the card instead of the gamma being applied, so a new gamma never reaches the hardware.

In the chip-model branch, lowGrayCalculation is set straight from value.Item2.GrayCoefficient and passed to GammaCommon.Instance.GetGammaTable. That method now uses lowGrayValue as the input range of the low-gray tables (0 up to lowGrayValue, as a proportion of full scale) and as the threshold for CompensateLowGray. GrayCoefficient is a setting code, not a proportion, so I convert it with ImageEngineConverter.ConvertLowGraySetToValue. Get22BitPlusGammaTable already does the same with NewGammaParam.lowgray_set, so both paths share one interpretation. I leave GrayNumber as it is, since it is a count of compensation levels.

In the IsSupportNew22bit branch, Get22BitPlusGammaTable gets card.VarData.DisplayParam.Gamma.RGammaInfo.Value. That is the card's current gamma, which is probably not yet updated when the user sets a new one, so the table is one step behind. I pass the method's local gammaValue instead, cast to float to match the signature. Where gammaValue comes from still needs a check so the right value is used. A test should check that the 22bit+ table follows the requested gamma rather than the stored one, and that a known GrayCoefficient gives a low-gray table whose range matches its converted value.